On the Add a Toy results screen, when a search for one brand finds nothing, the "no toy found" notice appears. If the user then picks a brand that does have toys, the toys load but the notice stays visible. It should disappear whenever the chosen brand's results contain toys.

When the screen opens it tags the Localytics event and then has `toysGrid` load a `SearchRequest` for `selectedBrand`. The `noToyFound` object is probably switched only by the screen's own search handling, `AttemptSearchToys`, and it does not hear about searches that `ProductsManager` starts elsewhere, such as after a brand change in the dropdown. So the grid refills while the notice keeps its old state. Instead of adding a separate toggle in the dropdown path, I will subscribe `AttemptSearchToys` to `ProductsManager.OnSearchToys` just before the grid load. Every search then goes through the one place that already decides whether the notice shows.

Two things still need a look. The screen may be set up more than once, so I should check whether a matching unsubscribe exists when it closes, to avoid stacking handlers. I also need to confirm that `AttemptSearchToys` accepts the event's arguments. The test picks brand 6, searches "zzz", and checks that the notice is active. It then switches to brand 1 and checks that there are 3 titles and the notice is hidden.